The planning test classes each build their own fixtures: application types, status codes, process states, contacts, employees, CDR records, planning and project applications, reloads and the Ok assertion. Every class keeps a slightly different private copy of these. Copies have already drifted, for example in how a state is marked initial or whether an employee gets a contact. That makes tests harder to read and easy to get subtly wrong. I want one shared, consistent set of set-up helpers that all the job tests use. This test class should rely on them, and what it verifies should stay the same.

This test class carries its own private helpers: NewCode, NewState, NewContact, NewProject, Reload(int key), a static Ok, and the long-hand building of the clerk employee, the CDR record and the planning application. The other job-test classes (DetailLogCopyJobsTests, MilestoneWorkflowTest) keep near-identical copies. The shared base class PlanningTest is gaining common versions of these: NewType, NewStatus, NewState with optional status, next, initial and completed arguments, NewRecord, NewApplication(type, number), NewProject and Ok. Once that happens, the local copies are redundant and can drift from the base.

The subtlest piece is the local NewState. It sets IsInitialProcessState to `next != null`, so "initial" is inferred from having a default next state. For INTAKE → REVIEW that happens to give the right answer. It is still an accident of the fixture, and it conflicts with the base version, where initial is an explicit flag that defaults to false. When I switch to the shared helper, I have to pass initial: true for INTAKE and leave REVIEW and the OTHERSTATE used in the milestone-validity test without it. Those two keep their current non-initial status, and the intent becomes visible at the call site. The new signature also takes the type explicitly, so NewState(_type, ...) replaces the helper that silently read the _type field. The milestone test reassigns _type to OTHER before creating OTHERSTATE, so passing _type there keeps the state on the OTHER type.

I keep one local NewType overload, because this class links status codes to the type through StatusCodeLink rows. I can't simply call NewType(code) inside it, though. C# overload resolution looks at the derived class first, and the local NewType(string, params StatusCode[]) is applicable with zero params. The call would bind back to itself and recurse, so it has to be base.NewType(code). The local NewApplication(string) is different: the base overload takes two arguments, so calling NewApplication(_type, number) from inside it reaches the base without ambiguity. It then only sets the process state to INTAKE on top.

One behavioural difference worth checking: the base NewType gives the description as code plus " type", where the local one used the bare code. As far as I can tell, the assertions in this class, such as the GIS label ending "- SUBDIV", use the type code rather than the description. I should confirm that once the suite runs. NewStatus keeps description equal to code, as NewCode did. The base NewRecord defaults to the Planning product family, matching what the inlined record creation did. The clerk employee now goes through a shared NewEmployee taking an id and a contact. That helper, along with the moved NewContact and a Reload that takes the application itself, probably lives in the base too and needs to exist there before this compiles.

Every Reload(application.PlanningApplicationKey) call becomes Reload(application). There are a lot of them, so I'll do a mechanical sweep and make sure nothing still passes an int. The Delete test's NewCode(ThePlanningStatus.Deleted) becomes NewStatus. Because the base class now implements IDisposable to unregister formulas, the classes that implemented it themselves drop their own Dispose. This class never had one, so nothing changes here.

No test assertions should change. The pinning is the existing suite passing unchanged: registration still lands at REVIEW with status InReview, AddWithoutInitialProcessing still leaves INTAKE/Open, IsCurrentMilestoneValid is still false for a state on another type, and the deleted-status and reload-based checks still hold. If any of these fail, that most likely means the initial flag or a helper's default diverged from what the old private helper did.